When the failures page ("Доработки ТС") is opened from the menu, it shows no failures. Existing entries should be listed right away, not only after something is added. The test currently never checks the list on first open, so this went unnoticed.

Today FailuresPage.ApplyQueryAttributes sets _hasParameters to true for any navigation query. The comment there says even an empty query suppresses the automatic first refresh. Shell passes an empty query when it opens the page from the menu, so the first refresh probably never runs on that path and the list stays empty. The fix is to treat only a query with entries as "has parameters", that is, _hasParameters = query.Count > 0. That keeps the suppression for real parameterised navigation and lets a plain menu open load the data. I prefer this to dropping the flag, because whatever navigation passes actual parameters presumably still relies on it.

In the test AFailureAddedAppearsInTheList, I capture the screen returned by the menu step and assert it already contains "Скрип при торможении", an entry that should be there on first open. The later screen variable is then reused for the save step instead of being declared again.